The map-items tests cover little of what the player does from the map screen. Two flows that players use all the time have no tests. The first is using consumables from the map bag: the day potion, the night potion and bait. The second is choosing a weapon in the map's weapon panel before tapping a wild monster. A regression in either would go unnoticed. I want tests that show these work end to end. The file also still holds two leftover debug helpers, one of which writes to a temp path. They should go.

The test class already boots a map scene through MapScene.Boot and drives it with Host.Click, Host.Do and Host.Frames. The MapItemsScene helpers build consumables, the bag, weapons, the weapon panel and a battle. Those helpers are enough to write both scenarios without touching game code. The two static helpers at the bottom of the class, Dbg and RewardScreenShown, look like debugging leftovers. Dbg appends to a file under /tmp. I'm dropping them so the class holds only tests.

For J13 I want a map whose clock reads night at arrival, so I give the map a timeScale of 3.5. The comment records that 6:00 then reads 21:00. The three monsters come out by day only, so spawning nothing for two seconds proves it is really night. The test then pins down several things in order. A night potion used at night is refused: its count stays 1, the bag stays open and no counter appears. The day potion moves TimeSystem to 6, closes the bag and shows a counter with the potion's sprite, and afterwards the species spawn. The Beta bait makes every new spawn the Glow monster. I set a short spawner delay so at least three spawns fit in two seconds. A second bait does not take effect while the first holds the slot: the quantity text reads "1" and there are still two counters. Spawns are gathered by diffing the active MonsterJump objects frame by frame, so monsters already on the map don't count.

Counter expiry is the awkward part. The duration is measured in seconds of the device clock, 6 here, not in frames. So I wait on wall-clock time with Thread.Sleep, bounded at seven seconds so the test can't hang. Then I assert the counters are gone and that ConsumableManager.inUse(0) is null.

J14 needs two owned weapons so the panel is offered, plus one unowned weapon, Cannon, to check the edge case. Selecting Cannon must leave its row inactive, leave Weapons.instance.actual empty and keep the panel open. Picking Laser closes the panel. A battle is started by tapping a wild Crab on the map and running one turn with Hit. The battle view must then show the laser's name, skill and damage range, and the log must show the player's critical hit. I then pick Harpoon and fight the second Crab to show the choice changes between battles. After Application.Quit, SecurePrefs should hold "Harpoon" under "aw=", so the selection persists.

Two helper changes are needed. Hit used to wait for any log text containing "log_damage". A monster's counterattack could satisfy that, and I'd read the wrong line. It should wait for a line that starts with the player's name followed by a space. The Weapon helper should also set the primary skill's accuracy to 1. Probably a zero default lets the hit miss, which would make the expected log text unreliable; how accuracy is applied still needs a look. Giving the Crab 200 HP keeps it alive after one hit, so the log line I read comes from a battle still in progress.

The exact strings in the assertions carry the proof. They show that the weapon name, the skill name and the damage range shown come from the picked weapon. They also pin the critical damage, 45 for Laser and 18 for Harpoon. Both tests end with Game.NoErrors() so any logged exception fails them.